Picking up armour should equip the whole combined outfit piece, with its rarity, stats and world link, not a single part. The pickup coroutine and the slot bookkeeping should work with the same combo descriptor that pickups and the player's slot fields hold.

PickUpClothing waits frame by frame until body exists. It then saves the slot's current value into oldDescriptor and switches on descriptor.type to put the new descriptor in place. Both the parameter and oldDescriptor are typed as Clothing.ClothingDescriptor. That is the per-part record: id, type, armorStat, speedStat. The player's headDescriptor, bodyDescriptor, legsDescriptor and feetDescriptor fields, and ClothingPickup.descriptor, are ClothingComboDescriptor, which carries clothingParts, rarity, the actual stats and worldCounterpartId. So the coroutine works with the wrong type, and the slot assignment and the drop of the old item cannot line up.

I'll retype both the parameter and oldDescriptor to ClothingComboDescriptor. I won't pick a single part out of the combo, because the old item is dropped again and needs its full combo data. The switch still works because the combo has a type field too. Callers that start the coroutine and the drop path probably need a look to confirm they pass or accept the combo. A test should check that the slot holds the new combo after pickup and that the dropped item keeps its rarity and stats.